The PROCEDA CONEMB record builders in the Cadastros.Proceda___CONENB31 namespace name the formatting helper by its full Classes.Funcoes path on every field they write. This is repeated in every record type and in every layout version. The references should be shorter and consistent across all of these record files, so the field-building code is easier to read and maintain. The generated lines must not change. Field widths, padding, rounding and fillers must stay the same, because partners parse these files by position.

In this trailer-style record, both gerarVersao31 and gerarVersao30 build the line the same way. They append the record id (3 digits, zero-padded), the CTe count (4 digits), the total value rounded half away from zero to two implied decimals (15 digits), and a 658-character space filler. Each of these calls goes through Classes.Funcoes.Formatar. Some sibling record classes do the same thing with many more fields. The fully qualified prefix is the only source of the noise. The formatting logic itself is fine.

I plan to call Funcoes.Formatar directly in every record class of this namespace, in all versions, including the 5.0 layout. Only the type qualifier changes. The arguments stay exactly as they are: width, left/right alignment, pad character and truncation flag. The Math.Round with MidpointRounding.AwayFromZero and the Math.Floor calls also stay untouched. I am not adding per-class wrappers or a local alias, because that would scatter new indirection over a one-line helper. For the short name to resolve, Funcoes probably needs a using directive for its namespace in each file, or the type has to be reachable from Cadastros. I still need to check the project for any other type called Funcoes that could make the name ambiguous or bind to a different Formatar overload.

The regression check is that output stays byte-identical. For this record, a test should confirm three things: the line length is the sum of the field widths, 1500.505 still renders as 150051 in the 15-digit field, and the counts stay zero-padded on the left. Similar fixtures for the other record types and versions should guard the rest of the sweep, and those types include files not covered here.